The transform class calls the framework's navigator-sync routine directly on the runtime type every time it reads an attribute. We want the class to stop depending on that outside entry point for this step, probably because it is not reliably available where the class is built. The rendered HTML must stay exactly the same, including empty cells and the ApplyMode/Lock note.

Right now each attribute read re-syncs a reusable navigator, such as parentNavigator, nameNav or node1, onto the iterator's current node through XmlQueryRuntime.SyncToNavigator before calling MoveToAttribute or MoveToParent. The comments explain the point: the iterator's own position never moves, and no clone is needed per read. My plan is to keep that pattern and give the class its own sync routine with the same contract: clone when the navigator is null or when MoveTo fails, for example across documents, and otherwise reposition it in place. Every call site then uses the unqualified name. Since the class is partial, one private static helper covers every part. I could replace each call with Current.Clone(), but that allocates on every read and contradicts the reuse the comments describe.

Every part of SEP11_Serdef_dat with these calls has to switch, including the ones I am not editing here. The System.Xml.Xsl.Runtime using probably stays, because XmlQueryOutput and the runtime parameter still come from there. Tests should pin down a few things. The first iteration, where the navigator is still null, must work. A missing applyMode must still render "(ApplyMode: , Lock: x)". Rows with missing attributes must still emit all their cells. The whole output should match the current HTML byte for byte.